The StartAdventureError and StartEvolveQuestError enums in the shared ServerRequests models now use new member names. StartAdventureError runs from None to FlockerAlreadyOnAdventure, and StartEvolveQuestError from None to NotEnoughEvolutionMaterial. The hand-written protobuf serializers for the adventure and evolve-quest replies still use the old names, so the shared models no longer build.

The serializers need to use the current names while keeping the exact same wire values. Clients and servers that already exchange these replies must still agree on what each number means.

Right now the serializers for the start-adventure and start-evolve-quest replies handle the error enum by explicit wire number in both directions. The writer skips the field when the error is the zero member. Otherwise it writes field 4 (adventure) or field 7 (evolve quest) as a varint, using a switch that maps each member to 0–5 or 0–3. The reader runs the reverse switch. In both directions, any value not listed goes to ThrowEnumException.

The member names those switches use, such as invalidPlayerState, couldntGetPortalData, flockTypeNotReadyToEvolve and noFlockerSelectedToEvolve, no longer exist on the enums. The enums were reworked to None, AdventureNotFound, DuplicateAdventureActive, MaximumAdventuresReached, InsufficientRequirements and FlockerAlreadyOnAdventure for adventures. For evolve quests they are now None, NotMaxLevel, NoValidEvolution and NotEnoughEvolutionMaterial. The same kind of rename is happening in the other model serializers, for example UpdateScoutLevelError, FetchPlayerError and JoinClanRequestError, so this file is one part of a wider sweep.

I will keep the explicit-number style and only swap the names, position for position. Wire 0 becomes None, wire 1 becomes AdventureNotFound or NotMaxLevel, and so on up to wire 5 and wire 3. Two other files write with an (int) cast of the enum. Copying that here would tie the wire format to the new enums' underlying C# values, and I have not confirmed those match 0–5 and 0–3. The explicit mapping keeps the bytes on the wire the same no matter how the C# enum is numbered. The skip-when-default check also moves to None, so it still skips wire 0 as before.

One semantic point is worth noting. The zero member is now None, so a reply with no error field reads back as "no error". The comments above the skip checks say a missing field reads as invalidPlayerState and not as "no error". That no longer describes the behaviour, so the comment text needs a look. I also need to check that servers which used to send invalidPlayerState (wire 0) did not rely on it being a real error. Once renamed, that case will look like success to readers. It is probably fine if the server side moves to the same enums at the same time, but I want to check who produces these replies.

Values outside the mapped range are handled as before. The writer throws for any unmapped enum value, and the reader throws for any wire number above 5 (adventure) or 3 (evolve quest). If the new enums gained extra members beyond these, they would throw on write. The member counts appear to match one to one, but I'll confirm against the enum definitions. I also need to search the project for remaining uses of the old names outside these serializers, such as UI messages, server handlers and tests, since they will fail to compile too.

A test should round-trip every member of both enums and assert the exact wire number each one produces, pinning 0 through 5 and 0 through 3 to the new names. It should check that None writes no field 4 or field 7 at all, and that a message without that field reads back as None. It should also check that an out-of-range value, 6 for adventure or 4 for evolve quest, makes the reader throw instead of being silently accepted.